The transaction classes call base-class helpers through short, meaningless names like t(), u() and W(). This makes it hard to see what each request header writes, such as the merchant number or terminal ID. Those call sites should use descriptive names. BalanceAmounts also needs to be open to subclassing.

In this file the header writer calls base.t() when h.bI() is true. It then writes 'E' and '.', pads ((IMerchantSettings)this).u() to 12 and W() to 6, and separates fields with 28. Elsewhere the same helpers are being renamed: u() becomes GetMerchantNumber, W() becomes GetTerminalId, and r becomes Response. Here I will point t() at GetGroupId, u() at GetMerchantNumber and W() at GetTerminalId. The behaviour and the field widths stay exactly the same. Only the names change, so every caller in every file has to be updated together or the build fails. The call sites in the settlement and auth classes need the same edits. I am not adding wrapper methods that keep the old names alongside, because two names for one helper is the confusion I am trying to remove.

I am also dropping sealed from BalanceAmounts so that a subclass can extend its primary and secondary balance handling. That widens the design without changing behaviour. A test should check that the E header bytes are identical before and after the rename for a known merchant number and terminal ID, including the 12- and 6-character padding.